Starting a match from the menu does not reliably load the chosen mode. The game type (capture the flag, deathmatch, or search and destroy) is only decided when the loading screen is drawn. If the level load runs before that draw, the level is set up with a stale or default mode, and the loading screen may never appear. The correct mode and its loading image should be fixed as soon as a start button is pressed, whatever order the frame calls come in. Separately, the terrain uses 32-bit indices and needs a graphics profile that allows them.

Right now the mode is chosen inside Draw's LEVELLOAD case. It reads the GAMETYPE menu text through Menu_Manager.getlastCycleGraphicName, checks for "Capturetheflag" and "Deathmatch", and falls back to search and destroy. It assigns gameType and loads the matching LoadingScreen texture from disk with Texture2D.FromFile. That load happens on every draw of the case. Update's LEVELLOAD case then runs LevelLoad, which passes gameType to the static tank inits and to getEnemyTanksList. LevelLoad finishes within that single Update and leaves the state at LOADSCREEN. The comment there openly admits that the Draw case is expected to have run first.

That expectation is the bug. The framework gives no promise that a Draw follows every Update, because Update can run more than once before a Draw. If Update reaches LEVELLOAD first, LevelLoad runs with whatever gameType was left over, and the state has already moved on. Draw's LEVELLOAD case then never runs, so the loading screen never shows either. Game logic should not depend on a draw call.

One option is to move the selection to the top of Update's LEVELLOAD case. That fixes gameType, but it does not help the loading screen. Draw's case needs LoadingScreen, and the state leaves LEVELLOAD within that same Update. The better point is the moment of transition. In the menu branch, just after menu.Update(ref gameState), I check whether gameState has become LEVELLOAD. If it has, I pick gameType and LoadingScreen there. Both the following Update and any Draw then see settled values, and the image is read from disk once per start instead of once per frame. The Draw case keeps only the clearing and the sprite drawing.

Edge cases: this code runs only on the frame the menu switches the state, because after that frame the game is no longer in the menu branch. Choosing the mode once per start is therefore enough. I should still check whether any other path sets gameState to LEVELLOAD without going through the menu. Such a path would skip the new selection and leave LoadingScreen as it was, possibly null on a first load. The fallback to search and destroy for unknown text keeps its current behaviour. I also need to rewrite the comment above Update's LEVELLOAD case so it says the mode and loading screen are picked when the menu chooses that state.

The terrain builds its index data with 32-bit indices, and the Reach profile does not allow them. I set graphics.GraphicsProfile to GraphicsProfile.HiDef in the Game1 constructor, right after the GraphicsDeviceManager is created and before the device exists, and add a short comment saying why. On hardware that cannot run HiDef, startup will probably now fail at device creation instead of at terrain creation. That is an earlier and clearer failure than the current one.

Testing should start each of the three modes from the menu and check that gameType and the loading image match the menu text. It should also force the order in which Update runs LEVELLOAD before any Draw, for example by running two Updates in a row, and confirm that the mode is still correct. A terrain load should finish without a graphics profile exception.